In the card view, saving an object it had to check out leaves that object checked out if the save or the saving of a row's additional properties throws. Other users then cannot edit it. Separately, when every object fails to reload before editing, the grid setup still expects at least one object and breaks. Saving should always release its checkout, and an empty reload should leave the property grid empty.

In the save path, when the card view checks an object out itself it sets `checkout = true`. It then calls `DatabaseHelper.Connector.SaveRow(obj)` and, for a `Row`, `RowPropertyHelper.SaveAdditionalProperties()`. Only after both succeed does it call `CheckIn(obj, true)` and `obj.SetCheckIn()`. Any exception in between skips the check-in, so the lock stays on. I will wrap the save and the additional-properties call in a try block and move the check-in into a finally block, still guarded by `checkout`. That way the exception still reaches the caller, and objects that were already checked out by someone else are not checked in here. I prefer this to catching and swallowing the error because the caller should still learn that the save failed.

In the reload path, non-lazy objects are reloaded, lazy ones are cloned, and any that fail to load are dropped. The comment says `Objects[0]` needs at least one object left, but nothing enforces that. After assigning `Objects`, if the count is zero I will set `pgProps.SelectedObject = null` and return early, and update the comment to match. Tests should pin two cases: a throwing `SaveRow` still checks the object in, and a reload where all objects fail clears the grid without an index error.